Clicking download on a live wallpaper several times in quick succession can start overlapping runs. The guard against repeated clicks only takes effect after the database lookup and the path checks are done. Repeated clicks during that window should be ignored, and the busy state must always clear when the method exits early.

Right now IsDownloading is set to true only after several steps have already run. Before that, the method awaits DBLiveWallpaperDao.QueryLiveWallpaperListDBByInternetfilePathAsync, may take the existing-record branch (UploadLiveWpHeat, then post ClosePreviewEvent), and builds and validates downloadTarget. Because of the await, a second click can arrive while the first call is still inside that lookup. It gets past the early-return guard at the top, which probably checks IsDownloading, and both runs go ahead. The comment says the flag is there to stop repeated clicks, but it is set too late to do that during the slowest part.

I'll set IsDownloading = true right after the initial guard, before the DB query. That means every early exit now has to reset it. One is the branch where the record already exists and the method returns after closing the preview. The other is the invalid file name or out-of-directory target check. I'm not wrapping the whole method in try/finally, because on success the flag presumably stays set until the download completes elsewhere. The other else branch and any exception paths still need a look.

A test should fire two calls concurrently and confirm that only one query or download happens. It should also confirm that after the existing-record path and after the invalid-path path, IsDownloading is false and a new download can start.